The SDK model classes in Agility.Sdk.Model, such as DocumentGroup in the Capture area, set their WCF data contract and member names by pointing at shared constant holders, for example Constants.DataContract.X and DataContractConstants.X. Reading one of these classes does not tell you what its serialized contract actually looks like, and changing a shared constant can quietly alter the wire names of many types at once. I want each model class to carry its contract and member names inline. The serialized output must stay byte-for-byte the same so that existing clients and services keep interoperating.

Right now DocumentGroup carries a [DataContract] whose Name is Constants.DataContract.DocumentGroup and whose namespace is written out as a string. Every [DataMember] on it, from Identity at Order 1 through Comments at Order 19, takes its Name from a matching entry in Constants.DataContract. The type and member names that DataContractSerializer emits therefore live in another file. Someone reviewing the contract has to chase each identifier to learn what goes on the wire. A single shared entry like Constants.DataContract.Name or Identity is reused across many types, so editing it would rename the element in every contract that refers to it.

My plan is to swap each constant reference for the literal string it currently stands for. Every constant's name matches its property's name, so the literals are "DocumentGroup", "Identity", "Name", "Description", "Status", "IsShared", and so on to "Comments". I need to check in the constants file that each constant's value really equals its identifier. If any one of them differs, inlining the identifier text would change the wire name and break compatibility. That is the main risk here, and I would rather confirm it than assume it.

I could fix the readability problem another way by keeping the constants and adding comments, or by using nameof(...). nameof ties the wire name to the C# property name, so a future rename refactoring would silently break the contract. That is exactly the coupling a data contract should avoid. Plain string literals keep the contract explicit and fixed in place, which matches how the Namespace is already written. Order and IsRequired stay exactly as they are, including the gap where Order 8 is absent, because reordering would change serialization.

This is not a one-file job. DocumentGroupSummary, DocumentGroupIdentity and DocumentImage in Capture reference Constants.DataContract the same way. The Integration and Entities classes, IntegrationAssociation and EntityIdentity, use a different holder, DataContractConstants. They all need the same treatment so the codebase ends up consistent. After that I should look at whether the constant holders still have callers outside attributes. If nothing else uses them, they can probably be removed, but that needs a search first, not an assumption.

Some edge cases need care. DocumentGroupSummary uses LastModifiedBy where DocumentGroup uses LastModifiedUser, and DocumentGroupSummary uses IsSharedProject where DocumentGroup uses IsShared. Each literal has to follow its own property's existing constant and not be normalized across types. Properties with explicit getters and setters, such as Name, IsOnlineLearningEnabled, ResourceAccessTokens and ResourcePermissionType, keep their bodies unchanged; only the attribute argument changes. IExtensibleDataObject.ExtensionData is untouched, so round-tripping unknown members keeps working.

A test should pin the wire shape down. Serialize a fully populated DocumentGroup with DataContractSerializer and compare the XML against a stored snapshot, checking the root element name, the namespace and the order of the member elements. Doing the same for the sibling types would catch any literal that drifted from its old constant value. A reflection-based test could also read each DataMemberAttribute.Name and Order and assert them against an expected table, so that any future accidental rename fails loudly.